The level select tests stop at the map. Nothing covers what happens after a player opens a level. We need a test for the first open level, "Get Yourself Learned Part 1". Tapping its button should open the level screen with the right title, three shown stars for complete-level, coins and red coins, and the first objective selected. Starting should play the training grounds intro cutscene and then load the level. The level waits on its ready screen with the HUD hidden until the player taps. After the tap, play begins, the HUD shows, World 1 music plays, and no level is left pending. This flow is the core of the game and should not regress without anyone noticing.

At present the map helpers can build the level select scene and open its buttons, but they cannot build a cutscene scene or a gameplay scene. The global singletons hold no music controller. A test that walks from the map into a level has no scenes to land in, and it cannot check the music. I plan to add a new test class beside LevelSelectTests rather than extend the existing one, because this flow covers a separate concern.

The test helpers need to change as well. GlobalSingletons should add a MusicController, and its world1Music should be an AudioClip named "World 1 Music" so the test can check the playing clip by name. I also need two scene builders. CutsceneScene holds a GoToPendingLevel with a 3 second delay. LevelScene holds a Main Camera tagged MainCamera and a HUD object with a HUDManager whose hudRoot is a child. I build the HUD while it is inactive and set hudRoot before activating it, which probably keeps HUDManager's startup code from running before hudRoot is set. StartWithMap then registers "TrainingGroundsIntro" as the cutscene and the first level as the level scene.

The test has to pin down each stage in order. First it clicks the button and checks the title text. It checks that the first three stars are shown and the fourth is not, and that their objectives are CompleteLevel, Coins and RedCoins. It checks that star 0's selected indicator is on and that ObjectivesManager.SelectedObjective is CompleteLevel. Then it calls Accept(0) and waits for the loaded level to become TrainingGroundsIntro and then the first level. At that point a load should still be in progress. "Level Ready(Clone)" should exist under the UI root, the "Level Loading(Clone)" label should show the level name, and the HUD root should be inactive.

Next it simulates a tap by pressing "mouse 0" for one frame. It waits until the load finishes and runs one more frame. By then the game should be running, the ready screen should be gone, and the HUD should be active. The music source should be playing "World 1 Music", HasPendingLevel should be false, and EngineHost.Errors should be empty. I use RunUntil with a limit of 300 for each wait, so a broken transition fails the test instead of hanging it.